The host runner's view job applies every scripted edit, even to a control the user could not touch: a value typed into a read-only text box or a click on a disabled button changes the model anyway. The results therefore say things a real user could never cause. Such edits should be skipped and reported as not edited. Also, the printing job only lists each page's type, though the real print service binds pages to the instance's parameters first; it should bind them too and report what their text boxes show. Parameters should be findable by plain or full name everywhere.

Today the view job walks the "name=value" edits, looks each one up with domainClass.GetPublicProperty on the exact name, and sets the converted value straight away. It never checks whether that property is enabled or read-only. So when the view is not monitoring, textBoxGain is read-only and the send button is disabled, yet the script still writes GAIN and "presses" the button. The "@" watches use the same raw lookup, so a wrong name gives back null rather than a clear error. Only the gain job resolves names properly: it tries name plus ToConfigurationProperty<object>.AspectSuffix first, then the plain name, and throws an ArgumentException naming the parameter when neither exists.

I want one lookup rule everywhere, so I am pulling that gain-job expression into a small Parameter helper. The gain job, the edits and the watches will all go through it. An edit like "textBoxGain=3.5" still resolves, because the configuration-suffixed name is only tried first and the plain name is the fallback. A misspelt name now fails with a readable message instead of a null dereference later.

For the guard, I check !edited.Enable || edited.ReadOnly before assigning. If either holds, I skip the edit and record "; not edited: " plus Describe(edited). That way the output shows the property's current value, caption and its disabled or read-only state, which explains why nothing happened. I could throw instead, but a refused click is a normal outcome worth asserting on, not a script error. The refusals go in a list and are appended after host.Show and before the "@" watches. That keeps the watched values at the end, where existing EndsWith assertions look for them. The order matters too: edits run in sequence, so an invalid reset time typed first can disable the send button before the later press is checked. That is exactly the case a new test should pin. In monitoring mode with valid values, nothing is refused and the old output must not change.

For printing, the extractor still returns the items, but I keep them in a list. I only create a DomainClass when at least one item has a control, so caption-only results don't pay for building the parameter model. Each page is bound through the host, the way the print service does it. The host needs a binding entry point for this, probably BindPrintedPage; I still need to confirm it exists and matches the service's behaviour. After binding, I walk all descendant controls recursively. For every TextBoxBase whose Tag is a string and whose Text is not empty, I append ", tag text" after the page type. Items without a control still print "none".

Tag being a string is how I take a box to be tied to a parameter. Boxes without one, or still empty after binding, are left out, so the line doesn't fill with layout noise. The recursion also reaches boxes nested in panels and group boxes, not just direct children.

Tests should cover these cases. In the non-monitoring case, both textBoxGain and the send button must be reported as not edited, and GAIN?Online must stay unset. The invalid reset time must disable the send button. The monitoring case must still reach GAIN?Online = 3.5. The printing test should show pages carrying parameter values.